For users whose serial is not 99999, the employee combo is meant to stay locked to their own entry. Today, clearing the form, including when a grid row is clicked, empties that selection. Browsing then drops the employee filter and shows everyone's records. Clearing should keep the user's own employee selection so the filter always applies to them.

When the form loads and the current user's serial is not "99999", the code calls DataBase.SetComboSelection on Cperson with that serial. Clear then unconditionally sets Cperson.SelectedIndex to -1 and its Text to empty. So after any Clear, GetAll runs with no person selected and drops the employee filter, as the load comment itself admits. The fix is to reset Cperson inside Clear only when the serial is "99999". Other users keep the selection made at load. I could instead re-apply SetComboSelection after every reset, but skipping the reset is simpler and avoids a second lookup. I'll also correct the load comment so it says the selection persists.

In gridclick, Clear runs before Grid1.CurrentRow.Tag is read. Clear probably touches controls that can shift the grid's current row, so I'll capture the tag into a local before calling Clear and then pass it to GetRec. A test should cover both cases. For a non-99999 user, Cperson still shows their entry after Clear and GetAll still filters by it. For 99999, Clear empties Cperson.